The battle controller hardcodes game-rule numbers: the table bounds check for healing and attacks uses a literal 3, and the energize regeneration boost uses a literal 2. If the table size or the boost factor changes, these spots silently break or disagree. They should follow the shared game constants so tuning happens in one place.

Right now the heal pass walks each CardProperties.Direction, adds the direction's int value to defendingTableIndex, and skips any index below 0 or at or above 3. The attack pass does the same bounds check, flipping the sign of the offset depending on whether the player is Player. Energy regen multiplies the per-tick amount by 2 when IsEnergized is true. Those 3s are really the table slot count and the 2 is a tuning factor, but nothing ties them to a definition. I'm replacing them with Constants.TableDeckSize and Constants.EnergizeRegenerationFactor, which probably need adding to or checking in the constants class with values 3 and 2 so behaviour stays identical.

I'm not trying to read the bound from battlePlayer.Table's length because the attack path works from an index and player and doesn't hold the table array at that point, and one named constant reads clearer in both places. Tests should pin down that edge slots skip out-of-range neighbours on both sides and that energized regen is exactly the factor times normal.